EnemySpawner keeps serialized waveEventKey and autoStart fields that nothing in the spawner reads. The caller places each enemy, so these fields only clutter the serialized data and suggest behaviour the spawner doesn't have. Drop the stored state, but keep the existing constructor usable so callers don't break.

Today EnemySpawner is a serializable class that takes a waveEventKey and an autoStart flag in its constructor and stores both in [SerializeField] private fields. The only other state it holds is the ServiceReference to GameplayController. In the rest of the class neither field appears to drive anything, because the caller decides where each enemy goes. The same clean-up is happening elsewhere, for example FireRateBoost losing its multiplier and the grid balance losing its sheet-name fields. So here I'm removing unused serialized state, not changing behaviour.

I'll delete the two fields and their assignments. I'll keep the constructor signature as it is, with an empty body, so every caller still compiles. The summary comment will say the key and autoStart are not kept. Removing the constructor parameters instead would force changes at every call site, and that is wider than this change needs. Any prefab or asset that serialized these fields will just drop the stale data. A test should pin down that constructing with any key and either flag still succeeds. I still need to check that no other code reads these fields through reflection or serialization.